Clicking an object by name only works when the handler lives on a component of that exact object. Many buttons are child objects whose click handler sits on a parent, such as a panel script. Those clicks currently fail with "has no <handler>". Clicks should find the handler on the object or on its nearest ancestor that has it, and a disabled button should still take no click.

Right now Click finds the target, prints "is disabled" and returns if the button is disabled, and otherwise looks through the components of c.gameObject for a public instance method named handler. It invokes that method with the parsed number or with no arguments. If no component there has the method, it reports that the object has no such handler. The cause is that the search stops at the object itself. In a typical hierarchy the handler often lives on a parent, so the search never reaches it.

I'll walk up the hierarchy starting at c.transform and follow owner.parent until it is null, checking each object's components in turn. The first match wins, so the nearest owner takes precedence over a farther ancestor with the same method name. The disabled check stays before the walk, so a disabled button still takes no click. The "has no" message now means no ancestor has the handler either. I'll update the summary comment to match. Tests should cover a child button whose handler is on its parent, a name collision where the nearer object wins, and the disabled case.